The project does not build. The player state classes use an enum import form that the compiler rejects, and they name state values that the player-state enum does not define. The special-move-wait, finisher and finisher-receive states need to compile and keep the right state IDs.

The file opens with a plain `using GameConsts.Enums;`, which treats `Enums` as a namespace. Elsewhere the project is moving to `using static Privador.GameConsts.Enums`, which suggests `Enums` is a type nested inside `GameConsts`. If so, a namespace import cannot work, so I switch to the static form. Inside `namespace Privador`, the qualified `GameConsts.Enums.PlayerStates` references still resolve, so I leave them as they are.

The three constructors for `SpecialMoveWaitState`, `FinisherMove` and `FinisherMoveReceive` assign `SpecialWait`, `Finisher` and `FinisherReceive`. The `PlayerStates` enum probably uses the full names `SpecialMoveWait`, `FinisherMove` and `FinisherMoveReceive`, which match the class names, so I use those. I still need to confirm those members exist and carry the intended values, because `stateID` is their `uint` cast and transitions depend on it. A check should confirm the build succeeds and that each state's `stateID` equals its matching enum value.